When a dialog item is looked up through its selection handle with GetDialogItemUsingSelectionHandle, the result is always a plain StylerItem, even when the native control is more specific, such as a SelectionBox or a Toggle. It should come back as the matching subclass, the same way GetStylerItem already returns items, so that type checks and casts on the result work.

Right now GetDialogItemUsingSelectionHandle checks the native result code and then wraps the pointer with new StylerItem(item). The runtime type is therefore always the base class, whatever the item really is. The existing comment even warns that "result is Toggle" is always false here. GetStylerItem does not have this limit, and the two lookups should not differ. I want to follow GetStylerItem's approach and not write a local switch on item kinds. That means reading the class name with JAX_DIALOG_get_subclass_name(item) and passing it to NXObjectManager.Construct, then casting to StylerItem. The factory stays the single place that maps names to wrappers. The error path does not change: a nonzero result still throws through NXException.Create before any construction happens.

The existing DialogTests case only compares handles, so it would pass either way. I'll change it to keep the returned item, assert that it is a SelectionBox, and then compare its Handle with GetSelectionBox("PICK_FACE"). The existing Assert.Throws for a null selection stays as it is.